The framework's namespaces have been renamed. `ArgoFramework` is now `DravonexFramework`, and the core parts that lived under `Assets.PriteLor.Scripts.Core` (AOP, global events, singletons) now live under `Assets.DravonexFramework.Scripts.Core`. The player profile class still imports the old names and implements the old `IPlayer` path, so it no longer resolves against the framework. It needs to point at the new names so the project compiles again, and saved profiles must keep loading unchanged.

Today `Player` imports `ArgoFramework` plus the PriteLor `AOP`, `Events.Impl.GlobalEvents` and `Singletons` namespaces. It also implements `ArgoFramework.Scripts.Core.Players.IPlayer` by its fully qualified name. Once the framework moves, those references probably stop resolving. The fix is to switch the using directives to `DravonexFramework` and `Assets.DravonexFramework.Scripts.Core.*`, and to qualify the interface as `Assets.DravonexFramework.Scripts.Core.Players.IPlayer`. Not every PriteLor namespace moved: `Assets.PriteLor.Scripts.Core.Helpers` stays as it is, and other files still reference PriteLor namespaces such as `Helpers` and `Configuration`. So I rewrite only the namespaces that actually moved, not every PriteLor prefix with a blanket replace.

This is a pure rename. The class body, the constructor and the short Newtonsoft.Json keys that the summary warns about stay untouched, because renaming a key would orphan that field in existing saves. The same rename has to go through the ads requests, the sync scenario implementations, the analytics aspects, the billing-aware screens and the packs screen. A test should check that the project compiles and that a previously saved profile still deserializes into `Player` with every field intact.